When the output gain G0 is set to its unity setting (Set1), Step2 of the zero calibration gets NaN for G0. The zero shift then comes out wrong. Set1 should behave as a gain of 1, so calibration works for sensors configured this way.

Right now the switch in Step2 maps each GO register setting to a numeric gain. Set1 is the exception: it assigns double.NaN, and the comment says this is passed on to calcdVz. Any arithmetic that divides by or multiplies with G0 will turn NaN, so the zero-adjust result is garbage for unity gain. Set1 is plainly the unity setting, so the natural value is 1, like the other cases, which map the name straight to the number. I could special-case NaN further down in calcdVz instead. But keeping the mapping uniform is simpler, and downstream code then needs no knowledge of Set1.

A test should pin down that the Step2 zero shift is inversely proportional to G0. Setting Reg4.G0 to Set1 should give roughly twice the dKVz of Set2, within ±1 for rounding. calcdVz probably still deserves a look for any leftover NaN handling that is now dead.